The file in the Sims3.Gameplay.Core namespace carries using directives for namespaces it probably no longer needs: Abstracts.Relationship, SimIFace.Store, Gameplay.Misc and Tutorialette. They clutter the header and hide what the file really depends on. The wanted outcome is an import list that holds only what the file uses.

The header of this file imports a broad set of namespaces. I think Sims3.Gameplay.Abstracts.Relationship, Sims3.SimIFace.Store, Sims3.Gameplay.Misc and Sims3.Gameplay.Tutorialette are no longer referenced in the body. Other files in the project get a similar trim at the same time, so this fits that cleanup. I will drop only those four and keep Careers, Seasons, RealEstate, Objects.Island, Controllers, Socializing and UI as they are. I have not confirmed those are all used, but dropping only the four I am fairly sure of keeps the risk low.

The danger is a type that is resolved only through one of these four namespaces, for example an extension method or a short name that lives there. Before I remove them I still need to search the file for such uses. The real check is that the project compiles and that no name now resolves to a different type. Nothing about behaviour should change, so the compile is the check that matters.